When a top-N limit is applied to hierarchical (multi-level) pivot keys, the check for where the "rest of the group" ends looks only at the value at the current level. This wrongly merges rows whose parent dimension values differ but whose current-level value repeats. Grouping should respect the full parent path.

Right now the loop that scans past `limit` compares `levelKey` against `keys[idx].DimKeys[level]` alone. It decides the group has ended only when that single dimension value changes. With nested dimensions, two neighbouring keys can share the value at `level` while differing at an earlier level. For example, the same sub-category can sit under two different parent categories. The loop then treats them as one group and lumps rows from a different parent into the same "others" bucket.

My fix is to compare every dimension from 0 through `level` inclusive against `lastTopKey`. I'm putting that check in a small helper, `SharesPrefix`, rather than building a composite key, which would allocate on every iteration. The loop condition is the only caller that changes. `groupDimKeys` is still filled from `lastTopKey` as before. At level 0 the behaviour stays the same. A test should use two-level keys where the level-1 value repeats under different level-0 values, and check that the groups split at the parent boundary.